The small class that pairs a value with a display caption for list boxes and combo boxes in the schedule designers is called `ON`. The name says nothing, so anyone reading the filter, icon, collection-editor or recurrence code has to look up what it means. Give it a name that describes what it is, and use that name wherever the class appears, with no change to how it behaves.

Today the class `ON` in Janus.Windows.Schedule holds an object and a label. Its constructor is internal and takes the value and the caption. Every designer fills its lists with these items and reads `.Object` back from `SelectedItem`, and some also use `.Name` for owner drawing. In the filter editor, index 0 is "None" with a null payload, index 1 is "Advanced filter...", and stored filters follow after them. `EditValue` depends on those positions. The problem is only the name, which hides the intent. I'll rename the class to `NamedObject` and not replace it with something like a `KeyValuePair` or `DisplayMember` binding. A rename keeps the constructor signature, the `Object`/`Name` members and the same instance-sharing semantics, such as the shared day items used by both `cboDayOfWeek` and `cboMonthly`.

The class file moves. Every construction and cast has to change: this filter editor, both image pickers, the collection editor and the recurrence dialog. Comments that mention `ON` change too. The rest of the project still needs a search for leftover references. The class is public, so outside callers are probably affected. The constructor is internal, but the casts could be external. No test should show a change in behaviour, beyond the build passing and the filter selection round-trip still returning the same value.